The `VendorUserFbIr` partial file pulls in a long run of `using static` imports for sibling `Vendor*` codegen helpers. Names are now written out in full, so these imports likely aren't needed. They clutter the file and widen name lookup. The file should build cleanly without them and behave the same.

In this partial of `VendorUserFbIr` the header carries thirteen `using static` directives, covering `VendorIrOrder`, `VendorLogicTreeMapping`, `VendorNetBuilder`, `VendorRenderPou` and others. Related code in the other partials already writes calls fully qualified, such as `global::Melronor.Codegen.TypedPlcIr.ResolveCallSitePolicy` and `global::Melronor.Codegen.VendorUserFbIr.formatSymbol`. So the static imports here are probably dead weight. They also mix every member of those classes into unqualified lookup, which can make overload resolution ambiguous across partial classes that share helper names.

I'll drop all of them and keep the plain `using` lines plus the namespace. The risk is a remaining unqualified call in this file that quietly depends on one of those imports. I still need to check the body for bare identifiers and qualify any I find rather than restore an import. A clean compile is the real test. Beyond that, existing codegen output tests should produce the same text, since nothing about the logic changes.